The online tests read the network connection state through the peer-type query in two places: to decide whether a frame is paced by the network, and to wait for a client to drop after a version mismatch. They should depend only on the plain "acting as server" and "acting as client" state, so they run on the same narrow engine surface as the other test suites.

Today the copy-feeding loop sets `paced` from `Network.peerType != NetworkPeerType.Disconnected`. When nothing is connected it calls `Engine.Step()` and then sleeps 16 ms. The version-mismatch test waits up to 10 seconds for `peerType` to return to Disconnected after the "サーバーとバージョンが違います。" message shows. The other suites are also moving off broader lookups such as `GameObject.Find`, `childCount` and `oneShots`, so I want these checks to use `Network.isServer` and `Network.isClient` as well. That is probably the smaller surface the engine layer supports reliably.

The two checks are not exactly equivalent. A peer that is still connecting used to count as paced, and now it does not, so the loop sleeps during the handshake. That delay only slows the run. In the mismatch test, "neither server nor client" would also be true while a connection is still being set up. Here the client has already sent `VerifyVersion` to the server before the wait, so it is connected by then. The wait should still only pass after the host drops it. The test must still confirm that the host printed "VerifyVersion from" and that the loaded level is "Lobby".